The XML loading code is cluttered with redundant casts. Every place that copies the current node from an XPath iterator wraps the cloned navigator in an explicit cast to System.Xml.XPath.XPathNavigator, even though the value is already that type. This makes the parsing loops harder to read and maintain. Behaviour must stay exactly the same, so that file lists, panel groups and their child items load as before.

In this file, each loop over an XPathNodeIterator (sited, files, panelGroupIterator, subGroupIterator and nav2twoelems) takes Current, calls Clone(), and casts the result with a fully qualified (System.Xml.XPath.XPathNavigator). Current on an XPathNodeIterator is already an XPathNavigator, and XPathNavigator.Clone() returns XPathNavigator, so the cast adds only noise. Removing it leaves the static type of nav, nav2 and GetXpathNodes unchanged. The GetAttribute, Value, SelectChildren and Name calls that follow therefore bind to the same members, and the string built in combStr, the loadFiles array filled while cnt is below 5, and the switch on GetXpathNodes.Name all behave the same.

I am keeping the Clone() calls. Dropping them would let the navigator move when the iterator advances, and that would be a real behaviour change, not a cleanup. I am also not changing var to an explicit type. This pass belongs to a wider tidy-up of redundant conversions in other files, such as Convert.ToString on values that are already strings, ToString() on Text, and repeated as-casts where a typed local already exists. Each of those has to stay type-identical in the same way. No test should need to change. The existing loading of a project XML with file attributes, more than five file entries, and grouped panels should give the same controls and the same combined string as before, and the build should produce no new warnings.